Each level test class boots the game, builds the world map and starts a seeded level with its own copy of the same setup code: the seed-forcing Random and the wait for generation. Each also has its own Dispose override to put the frame duration back. These copies have to be kept in step by hand. The residence test in the level-living tests also checks too much at once: planning, lots, homes, resting, births and growth. When it fails, it does not say what broke. The setup should be shared, and the residence test should pin down only the residence-area behaviour.

Today the level-living test class starts a level through its private StartLevel. That method sends stderr to m_log, sets up scenes, loads the boot scene, runs 120 frames, and creates the Samsara world map. It then loads "3_Level" directly and fills in processNodeData, gods and an empty supplies list for the born-unlock node. It calls Create, swaps levelRandom for a nested SeedSource whose Next() returns the seed, calls LevelGenerate, and spins frames until the level is created and no longer generating. The class also overrides Dispose to set PlayerLoop.frameDuration back to 1/30. The level-two tests and the wars tests carry near-identical copies of SeedSource, the scene switch and the wait loop. The wars copy differs only in picking Node_Forest and seed 2. Three copies of a sequence that mirrors Game.LoadLevel's last step will drift apart as soon as that step changes.

The base EngineTest already owns the tutorial start through the real Game.LoadLevel. I will split it into a private boot-to-world-map step and a shared wait for generation. Beside it I will add a protected seeded start that takes a node name and a seed. I take a node name, not a node object, because the wars test needs Node_Forest and the level tests need the tutorial. It is clearer if "Node_Tutorial" is named explicitly in the callers rather than each caller looking up isBornUnlock. I will move SeedSource into the base class as a private nested class so nobody redefines it. The frame-duration reset also goes into the base Dispose, after PlayerLoop.Reset(). Several tests speed the game up, and forgetting to restore it should not be possible. After that, this class's StartLevel is a single call plus the existing assertions that PlayerLoop.exceptions is empty and m_log holds no "Exception:". Its Dispose override and the SceneManagement using can go.

The residence test is the other half. It currently loops up to 200 times, 50 frames each. Inside the loop it hooks GiveBirth listeners on every new human and looks for a completed residence building in a Residence-flagged planning area. It also hooks RestInThis to see a family resting in its own house. It stops before its 200 rounds only when someone has rested at home and the society has grown. That folds planning, house placement, resting, procreation and population growth into one assertion chain, and it needs all of them to happen within the budget. Resting and births are separate behaviours that deserve their own tests. They are the slow, chance-dependent part, and failures there hide whether residence planning itself works.

I will narrow the test to what its name can honestly claim. A settled society plans a residence area, families take lots in it, and the houses placed on those lots are the society's buildings. The loop polls every 10 frames, up to 300 times. It looks for a building area in a Residence planning area that has a building and a familyOwner, and whose building is in society.occupyBuildings. Then it asserts four things: the lot exists, society.isSettleDown holds, the owner family is in society.families, and the lot's building is the same object as the owner's House. The Same check pins the link in both directions. The lot points at the family, and the family's house is that lot's building, not some earlier wild house.

The edge cases are mostly about the seed. Seed 1234 with the tutorial node is assumed to give a single society, since the test uses Single(). The speed toggle and the 1/41 frame duration stay as they are. I still need to check that the residence planning actually fires under this seed within the 300×10 frame budget.

Other files have to follow. The level-two tests call StartTutorialLevel or the seeded start. The wars test calls the seeded start with Node_Forest and 2. The wars test's grid pick should also require that the grid belongs to the believers. I also need to check that nothing else relied on the removed private helpers.